When more than one thread waits for a table-algebra execution job to end, only one of them wakes when the job stops, fails, or is disabled, and the rest can block indefinitely. Every waiting thread should be released when the job ends.

The execution loop holds m_syncRoot and signals with Monitor.Pulse in three places. The first is when m_isEnabled is false and it clears m_jobQueued. The second is in the failure path, after it clears m_isExecutingDestination and m_pendingExecution and sets m_hasFailed. The third is when no further execution is pending. Pulse wakes only one waiter, yet any number of threads may probably be waiting on m_syncRoot for the job to finish. Those include a caller waiting for results, a caller disabling the object, and a caller queuing more work. The others stay parked even though the state they check has changed for good. That is a missed-wakeup hang.

The fix is to use Monitor.PulseAll at all three points. Each waiter should already re-check its condition in a loop around Monitor.Wait, so waking extra threads is harmless. I still need to confirm that every Wait on m_syncRoot does loop on its condition. A test should have two or more threads waiting at once, then end the job by finishing normally, by throwing, and by disabling it. In each case all waiters must return within a timeout.